The hero's equipment has no effect on a level. A level should be able to carry bonuses granted by active equipment, and these should reshape the level when it starts. A level should also be able to place enemies that only appear once play has begun. Players should see their equipment matter.

Today the level config holds events, weather cycles and upgrade levels, and the level start calls BonusesController.ApplyBonuses before the start coroutine. There is nowhere for a designer to attach effects that come from the hero's equipment. I want each such effect as an abstract ScriptableObject with an ApplyBonuses(IPlayerProfile) method, collected in a list on the config. Every asset can then check the profile itself, probably through isEquipmentActive, and decide whether to act. Subclassing suits this better than extending the BonusTypes enum, because each effect changes different objects. The start code needs to run that list right after the regular bonuses. The profile interface needs the equipment query as well.

Some equipment probably adds enemies, so I also want a spawn point that waits for OnLevelStarted before it instantiates its prefab at its own position. Spawning in Awake or Start would put the enemy in the scene before the level begins. Tests should confirm that a config with an empty list changes nothing. They should confirm that bonuses run once at the start, and that a spawn point creates nothing until the level-started event fires.